Blind holes drilled into a panel need to be credited to the face they open onto. On a panel with holes and a groove cut from the top and another hole from the back, the part should report three top features and one bottom feature. Each hole circle the recognizer writes into the drawing should sit on its entry face and extrude into the panel down to the hole's floor, not away from it. Downstream machining depends on face counts and depths being right.

The recognizer's job here is to tell which face each blind feature belongs to and to write a "Hole_" circle for each hole. I need to check how it decides the face and which way it orients each circle's extrusion. If it uses a fixed normal or the wrong end of the hole, a hole drilled from the back can be counted on the top face, or its circle can extrude out of the panel. I'd rather pin the behaviour down with a test than argue about the current logic. The test case is a 24 by 30 by 0.75 panel. It has two holes open at the top with floors at 0.25, a groove along its length from the top, and one hole open at the bottom with its floor at 0.5. That should come out as three top features and one bottom feature.

To make the test fixture realistic, I'll build each hole the way the host's CIRCLE and EXTRUDE commands do: a region from a circle of radius 0.125 at some z, extruded by h. For the circle check, I'll compute each circle's far end as Center.Z plus Normal.Z times Thickness. That value is the floor whether the recognizer flips the normal or uses a negative thickness, so the test doesn't lock in either convention. Sorted, the floors should be 0.25, 0.25, 0.5. The groove is included so that a non-hole feature is counted alongside the holes on the same face.